The project menu's "工程.导出水务抢修价格包" (water repair price package) export does not yet produce the file it should. Users need it to write the project's priced bill as an exchange file of that kind, so the package can be handed to the water-repair side.

The export tests in this test class drive commands through RunExport with a workspace, a target path and a dialog log, then read the written file back through ParseService.ReadFromDocument<GCZJWJ>. I want the water-repair export to work the same way. That means it first asks with the "导出选项" dialog. It then writes a GCZJWJ that carries the project name, and its BZLB marks it as "水务抢修价格包". Under DWGC → FBGC → Items, the bill items appear as QDXM entries. The command itself probably reuses the existing exchange-file writer and only sets a different kind. Writing a separate serializer would duplicate the format.

The test should use ProjectWithWall, which gives the 教学楼 project with one 实心砖墙 item. It should pin down the first dialog, the project name, the kind string, and that exactly one QDXM with that name comes out. The export may also leave an .xls beside the target. Cleanup deletes that file too and closes the view, so runs don't leak files or open windows.